The new leadership pages (the list and the register) cannot be built on the general data provider as it stands. A leader's row refers to its district, coordination, supervision and cell only by key. When a row becomes current, nothing loads those related records, so the page has no names to show for them. Selecting a grid row also ignores the filter the user has typed, so a row outside the filtered list can become current. Pages also cannot read a field of the current record directly from the provider. These pages need all three to work.

Right now the provider knows its own current record and nothing else. Item is created lazily. SelectItem(Hashtable) builds "SELECT * FROM Source" plus a key-only WHERE and loads the result. From folds StartFilter, FiltroAtual and InitialFilter into one string that already carries the WHERE keyword. So the filters exist, but only the paged query uses them, and the key lookup cannot. Lookups gives computed columns, which is what the register page uses for place names. The list page, though, has separate providers for distrito, cordenacao, supervisao and celulas, and nothing connects them to the leader's record.

First I split the filter text out of From into a Filters property that returns just the AND-joined parenthesised conditions, or an empty string. From is then built on top of it, with the same output as before. The key lookup can now append " AND " + Filters when it is asked to. I make that an optional ApplyFilters argument that defaults to false, so existing callers such as delete and update keep their key-only behaviour. Only the grid's row selection passes true. After selecting, the grid provider clears FiltroAtual, because that filter is set for this one selection and must not leak into later queries.

For the related records I add a Relations list on the provider and a LocateRecord method. LocateRecord sets Item, either to the given record or, when Reload is true, to a fresh read by its KeyValues. It then walks each relation. For each key field of the relation's item, it takes the value of the field with the same alias from the current record and selects the relation by those keys. This depends on the aliases matching, for example Distrito in lideranca and Distrito in distrito; the list page's providers follow that convention. I would rather do this than give each page its own join code, since the generated pages can simply list their relations. I still need to confirm that SelectItem leaves the loaded record in the relation's Item, which is probably what Load does.

The edge cases matter. A leader with NULL coordination, supervision or cell passes a null key. The equality query then probably finds nothing, and that relation's record should read as empty rather than break the row, which is what the test data with MARTA exercises. If a reload finds no row, Item does not come back null, because its getter creates a fresh item, so LocateRecord still walks the relations. A provider with no Relations stays as it was.

The grid provider needs a way back to the data provider. Its constructor sets an internal GridProvider on it, and GridDataParameters is a new hashtable alongside GridData. The overload SelectItem(ApplyFilters, PageNumber, Position) uses those parameters when the grid supplies them and otherwise falls back to paging. I also add a string indexer named Field so pages can read the current record's fields by alias. The pages and their providers have to be wired to all of this, and I should check every call site of Found so that only selection filters.

The tests should cover these behaviours. The list shows the place names for JOSE and blanks for MARTA. Each column filter narrows the rows to the expected leader. Insert, edit and delete still work through the grid. Opening a row navigates with its id. The register orders by function, and its typed place names resolve to keys or produce a "not found" error.